The code that edits the saved login data, which the home page reads to show identity and address when returning from design, is duplicated. The identity setter in ZFTools and the address update in PersonHomePanel each repeat it. The duplication should go, so future edits to that record stay consistent and short.

Right now the identity setter in ZFTools reads GetLoginD3UserDataJsonStr, deserializes it into MutilDeviceLoginReponseResultData, sets IdentityType and writes it back with SetLoginD3UserDataJsonStr. PersonHomePanel does the same round trip by hand for Address after a successful address save. Two copies of that pattern can drift apart, for example in how they serialize. PersonHomePanel also carries a Newtonsoft.Json dependency only for this.

I'll add a small public helper in ZFTools. It takes an action that mutates the deserialized record, then saves the result. The identity setter and PersonHomePanel both call it, and PersonHomePanel drops its JSON using. I prefer a callback over separate per-field setters because any field can be changed through one read-modify-write. Behaviour stays the same, including that a missing or empty stored string is not guarded against here.

Alongside this, I'm pulling the repeated "same product, other instance, not deleted" query into ShareMethods, and FurnitureInfo3D and CUserInterface will use it.

A test should confirm that changing identity or address updates only that field and leaves the rest of the saved record intact.